In the Achievements window, the touch area of the bar list sits only around the first bars. Once a long group (nine bars) is scrolled far, the place where the list can be grabbed moves off the screen. The list can then no longer be dragged back, and the UI test driver stops seeing it. A scrolled list should stay grabbable anywhere over its bars and return to its start position.

Right now the Bars object in MenuScene gets a BoxCollider of 2.2 by 2.4 around its own origin. That covers roughly the top of the list, not the whole run of bars in the longest group. GameHost.ScreenPoint aims taps and drags at the collider's bounds centre, projected through the touch camera. After a long drag, that centre can end up off the screen, so "list" probably drops the object and a later drag hits nothing. Shrinking the drag distance would only hide this. The real fixes are to make the box span every bar, from the first to the last of the nine, and to make ScreenPoint aim at the middle of the part of the box that is visible: project the bounds' min and max, clamp them to the screen rectangle, and take the midpoint. When no part of the box shows, that point lands off the screen, so OnScreen still rejects it. With no camera, the screen centre is still returned. The box height is 8/3 plus 0.4 with its centre at -4/3. The spacing this implies should be checked against how the controller lays out the bars.

The test should drag the list 30000 pixels one way, then check that "list" still reports Windows/Achievements/List/Bars right after Windows/Achievements/Panel. It should then drag 30000 back and check that the Bars Y position equals the original one. That pins down that scrolling stays within range and that the list can still be reached after a large scroll.